The update-device screen has to work for devices reached over serial port, USB HID, TCP or RFID, and each device kind brings a different set of services, addresses and commands. Today there is no single way to set up the shared update view model from whatever a given device provides. Any combination of communicators should be accepted. Only the connections that exist should react to being lost. A convertible serial device should still report its Zigbee address without blocking the screen while it loads.

The base update view model holds the update-file service, web API and notification services, up to four communicators, the IP and MAC addresses, an unassign command and the device software information. Derived view models for the different device kinds each supply only some of these. A long positional parameter list would force every subclass to pass nulls in the right slots, and it would get worse whenever another communicator is added. So I am giving the base class one protected constructor that takes a builder object, copies the values out of it, and builds the shared state: both AutoResetEvents, the change-log collection and the update, disconnect and show-change-log RelayCommands.

The main edge case is communicators that are absent. I attach the LostPortConnection handlers for serial, USB HID and TCP only when that communicator is non-null. This lets a TCP-only or RFID-only device construct without a null reference. The RFID communicator is stored but gets no lost-connection handler here. LoadConvertDeviceViewModel has to run before I check ConvertDeviceViewModel.IsConvertable. The client-info request goes out only when the device is convertible and a serial communicator exists, because only that case asks for the Zigbee address. SendClientInfoRequest waits up to three seconds for its reply, so I queue the EventHubBinder binding on the thread pool instead of blocking construction, which probably happens on the UI thread. UpdateDeviceInformation receives the builder's DeviceSoftwareInformation directly, so I still need to check how it handles a missing value.

Each derived view model and its creation site probably needs to fill the builder instead of calling an older constructor, and that needs a look. Tests should pin down several things. Building with only one communicator must not throw. A lost-connection event on each attached communicator must reach its handler. The client-info request must be queued only for a convertible device that has a serial communicator.